The piece-condition and heal-floor routines in battleMain (freeze and whirlwind recovery, darkness setup and refresh, heal-board placement and scoring, and the heal unit effect) use generic local names such as num, num2, list, flag, item, item2 and item3. Readers cannot tell a piece index from a point total, or what a boolean guards, without tracing each method. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Gameplay behaviour, effects, sounds and scoring must stay exactly as they are.

These methods each walk the FIELD_WIDTH by FIELD_HEIGHT grid and read pzlMas[i][j].pzl into a local called num. A value of -1 means no piece. Any other value indexes into pzl and is then checked with checkBrokenSpace and checkEnemyCore. The freeze and whirlwind recovery loops both do this, and so does setPieceDarkness, while the darkness refresh loop reads num the same way but skips the checkBrokenSpace and checkEnemyCore checks. Every one of them holds a piece index, but the name num gives no hint of that. setDeletePieceHealBoardPoint also uses a local called num, and there it holds the largest heal point. The same name means two different things in the same file.

My plan is a rename of locals only. The grid value becomes piece. In setPieceDarkness, list becomes candidates and num2 becomes chosenPiece, since that method collects eligible pieces and then picks from them at random. In setHealBoard, flag becomes rebuildVisual because it controls whether the heal visual is rebuilt. item, item2 and item3 each become entry. In setDeletePieceHealBoardPoint, num becomes maxPoint, which matches the existing comment that stacked entries do not add up and the largest value is used. In healBoardUnitEffect, flag becomes playedAny, since it gates the single sound that plays when either side's weapon heal effect ran.

I could pull the repeated "valid, not broken, not enemy core" checks into a shared helper, because the pattern appears several times. I'm not doing that. It would change the control flow, and I want this change to stay easy to review as behaviour-neutral. I am also not touching method names, fields or the pzl/pzlMas naming, because those may be referenced from other partial class files.

One detail needs care. Using entry in all three branches of setHealBoard only compiles if each declaration sits in its own scope. The if branch, the else branch and the outer else are sibling blocks, and none of them is nested in another, so C# accepts the shared name. piece declared inside the j loop is also scoped to each loop body, so nothing clashes across methods. I'll also confirm that no lambda or outer scope in these methods already declares candidates, entry or maxPoint. I'm leaving the odd indentation around entry.turn in setHealBoard as it is, apart from the renamed identifier.

Several existing behaviours must stay exactly as they are. setPieceDarkness stops early when candidates runs out. It removes from the list only when the chosen index is not -1. random(0, candidates.Count) is called with the same bounds as before. In setHealBoard, the same-owner branch does not set the rebuild flag, and the early return when _x or _y is -1 still comes after the boolean is initialised. Nothing else in the project should need to change, because these are locals.

Tests should confirm that nothing observable moved. Freezing a piece as one user and ending that user's turn should recolour it and return true, while another user's turn should leave it frozen. Darkness applied to more pieces than there are candidates should darken every candidate and nothing more. A heal cell with stacked entries of 3 and 5 should credit 5 to the owning side. The enemy should be credited only in PvP. Adding to a cell the same owner already holds should keep the existing visual.